When a bordero is sent to the portal and its setlist ends up under a different name than the bordero's own (for example a numbered "name (1)" because a playlist of that name already exists), the bordero is marked uploaded but keeps its old name. Deleting it later then targets the wrong setlist on the portal. The stored bordero should carry the name its setlist really has.

Today MarkUploadedAsync takes no arguments. It flags the current bordero as uploaded, both in memory and through ChangeBorderoAsync, and then raises uploadFinished. Both upload paths call it: the save through fiy.SaveCanzoniBrani and the append to an existing playlist through fiy.AddSongs. Each of those paths already knows the name the setlist was sent under, but that name is dropped. When the name differs from the bordero's own, which probably happens when the caller numbers it to avoid a clash, the record still holds the original name. Deleting it afterwards seems to look up the setlist by that name, so it removes the first bordero's setlist instead of its own. I'll pass `name` into MarkUploadedAsync and set Name alongside IsUploaded, both on the in-memory CurrentBordero and on the persisted entity, in a single ChangeBorderoAsync call so the two fields can't drift apart.

The view also needs to show the new name. On success it should refresh NomeBorderoText from GeraNomeDoBordero. A test should send a second bordero with the same name onto a new playlist and check that it is stored as "name (1)" with IsUploaded set. Deleting each bordero should then remove only its own setlist.